The `Move()` method in `EntityPlayerMP` is hard to read. Simple boolean decisions are spread over temporary copies of `this` and integer flags set to 1 or 0. The jetpack fuel countdown is split across several shadowing locals and a by-reference alias into the back item. I want the method cleaned up so that each decision reads as a single clear statement. Player behaviour must stay exactly the same: running, jetpack activation, fuel countdown and removal of an empty jetpack. The goal is to make the method safe to maintain and review.

Today `Move()` works out `MovementRunning` by copying `this` into a local and setting an int to 1 only when `movementInput.running` is set and `bExhausted` is false. It then stores `num != 0`. `JetpackActive` is handled the same way from `JetpackWearing` and the local `flag`. Both are just boolean ANDs. I'll write them as `movementInput.running && !bExhausted` and `JetpackWearing && flag`. Short-circuit evaluation changes nothing here, because both operands are plain field or local reads.

The jetpack block is the subtle part. It reads `lastTimeJetpackDecreased` into a local that shadows the field, decrements the field, and then tests the value from before the decrement against `< 0.0`. That is a post-decrement compare, so `lastTimeJetpackDecreased-- < 0f` keeps the semantics. I have to be careful with the shadowing: once the local goes away, the name refers to the field. That is the value I want to decrement and later reset to 120. The meta update runs through a `ref` alias to `inventory.itemOnBack.itemValue`. Writing `inventory.itemOnBack.itemValue.meta--` directly only works if `itemValue` is a field and not a property returning a struct copy. I need to check this before dropping the `ref`. The byte wrap-around from 0 stays the same as the old `(byte)(meta - 1)`, and the `== 0` check then clears the back slot as before.

Tests should pin down four things. Running must be false whenever the player is exhausted. The jetpack must be active only when it is worn and the move flag is set. Fuel must drop by one only after the countdown was already below zero, and at that point the countdown must reset to 120. Finally, the back slot must be cleared when meta reaches zero.